Several small helpers in the configuration code assign a value to a local variable and then just return it. Examples are the resource-descriptor query for the unit's maskless map and the factory that creates a UnitDiagnosis. The extra locals add noise without adding meaning. The code should be tidied so these methods read directly, with behaviour unchanged.

In this file, the method that exposes the unit's maskless map to the matrix configuration calls this.unit.MasklessMap.GetResourceDescriptors(), stores the result in an IResourceDescriptorSet local, and returns it. CreateUnitDiagnosis does the same thing: it builds a UnitDiagnosis from Setup.GlobalContext, assigns it to a var, and returns it. Neither local is used for anything else, so each method can return the expression directly. I am keeping the comment about the delegate registered in Create/MockupMatrixContext, because it explains why the first method exists. Related helpers in the companion file get the same cleanup so the style stays consistent, but none of the changes alters behaviour.

I considered going further and turning these methods into expression-bodied members. I am holding back because the surrounding code uses the split return-type/name layout throughout, and I want to stay close to it. Return types stay the same and the calls keep their order, so no callers need to change. Existing tests that build the matrix context and the unit diagnosis should keep passing. A test could check that the returned descriptor set is the one the maskless map reports.